The program list code compares column data types against bare numbers such as 168, 171, 172, 277 and 401–432 in many places. Nothing near those comparisons says what each number means, and the same sets, like the dimension and offset types, are copied by hand across several files. This makes the list drawing and editing logic hard to read and easy to break when one copy drifts. I want every data-type check to say which field it means, with one agreed definition per type, and no change in how the list behaves.

Right now the list drawing code checks `tcd.column.dataType == 171` to decide whether a field index past `msgCount` takes its mirror value from the fictitious fields. It checks the six codes 168, 169, 170, 277, 278 and 279 to decide whether a dimension cell shows its `processedValue` when `EnabledListDimensions` is on. When drawing headers, it hides columns whose type is 172 unless `_bShowVariableColumn` is set. The same numbers appear in the row editing, mouse handling and export code. There they cover the enable flag 165, the file name 161, the variable base 301 plus the variable number, and the machine status range 401 to 432 inclusive. Each site has to be read against some outside reference to know which field it means.

I'll give these codes named members on `ColumnData`, because that class already owns `FindColPosition`, `FieldColKey` and the fictitious field data. The names are `dttType`, `dttVariable`, `dttLength`, `dttHeight`, `dttDepth`, `dttOffPezzoX/Y/Z`, `dttEnable`, `dttFileName`, `dttVariableV0` and `dttStatusMachine1` through `dttStatusMachine32`. Then every call site reads `ColumnData.dttX`. An enum would be cleaner in principle, but `dataType` is compared as a plain number, including the range check and the `dttVariableV0 + var.number` arithmetic. Integer constants avoid casts at all these sites.

The values must match the old literals exactly. That includes 278 for the OffPezzoY case that `invertOfsy` negates, and an inclusive 401–432 range for the status columns. Since this is a pure rename, the things worth testing are unchanged behaviour: mirror lookup for fictitious fields, dimension display, hiding the variable column, and enabling or disabling lines. I still need to search the rest of the project for leftover raw codes.